The code that builds SQL filters refers to bound parameter placeholders through several differently named helpers on the main GARRERIA object. In this file the placeholders come from `GetRowTranConfig`; elsewhere the same job comes from `GenQueryInSql`, `ClassName` or `GetParaCharacter`. None of these names says "parameter placeholder", so readers misread the queries and may hand-build placeholders. I want one clearly named way to produce a placeholder used throughout the business layer. The generated SQL and its parameter binding must not change.

This filter method builds SQL with `StringManager.AddString` and `StringManager.Concat`. When `Job_Tran_Status_Id` or `Pr_Org_Id` is set, or on the `IsManage` branch that appends a `UNION ALL` over `<Tablemain3>`, it gets the placeholder text from `GARRERIAMain.GetRowTranConfig(...)`. The keys are "JOB_TRAN_STATUS_ID", "JOB_TRAN_CONFIG_EMPLOYEE_STEP_ID", "Step_Employee_Id" and "PR_ORG_ID". The name suggests it reads a row of transaction config, but here it only yields the text inside `IN (...)`. Other files use `GenQueryInSql`, `ClassName` and `GetParaCharacter` to supply the same kind of placeholder text, after `=`, `LIKE` or `IN` or inside `f_Split(...)`, so they are probably all thin wrappers around one placeholder builder.

I'll route every call site through a single `BuildParameterName` on `GARRERIAMain` and pass the same key strings, keeping case as written. Spellings like "Step_Employee_Id" versus "STEP_EMPLOYEE_ID" have to keep matching whatever name the command binds. The alternative is to keep one of the existing names and repoint the others to it. That avoids a new member, but every existing name is misleading at these call sites. The old helpers may still have callers in files I haven't touched, so I need to search before deciding whether they stay as forwarders or go away.

A test should build the query for each branch and compare the SQL text with what it is today:
- status filter set
- `IsManage` with the union
- organisation filter set

It should also check that the parameters bound on the command still resolve to the placeholders in that text.